The test that the right password turns protection on is brittle. Besides checking the menu items, the security-pass flag and the saved setting, it requires the password window to be the last dialog seen. Dialog answering is changing, so that holds no longer. The test should check only the outcome.

Right now RightPasswordTurnsProtectionOn runs its body through Dialogs.Run and collects the dialog texts. It then asserts that texts.Last() equals MyProject.Forms.WritePass.Text. Dialogs.Tick is changing. It will answer each modal form from that form's own message loop through BeginInvoke, so a dialog that an answer opens is answered too. After that, the last text seen is probably no longer the password window, and the assertion fails or holds only by chance. Reading MyProject.Forms.WritePass just for its title may also create a default instance as a side effect.

What the test is meant to pin down is the state: ONToolStripMenuItem is checked, OFFToolStripMenuItem is not, RalsanexForm.G_bSecurityPass is False, and MySettings.Default.SecurityONOFF is "ON". So I'm dropping the dialog-sequence check, which means the text list is no longer needed, and running the body through Ui.Run. I still need to confirm that the prompt set up by AnswerPassword("0000") is answered under Ui.Run. Otherwise the click would hang on the modal password dialog.